The download page and download button make the macOS installer the main choice for every visitor not identified as Windows, including when no OS value has been provided. Only macOS visitors should get the .dmg; everyone else, and the not-yet-known case, should get the Windows installer.

The page's render checks CurrentOS against Windows and falls through to the macOS block for anything else. The same rule is repeated in DownloadButton's render and its DownloadLink. So Linux and other visitors, and an unset cascade, land on the macOS build, which is the wrong fallback. I am turning the rule around so that macOS is the case that must be detected. The enum value becomes WindowsOrOther, so the name itself says it is the catch-all. The root component sets MacOs only when the user agent contains "Mac OS".

For an unset cascade to get the Windows build, the enum's default value probably has to be WindowsOrOther. I need to check its ordering. Comparing against WindowsOrOther in the page, the button's render and DownloadLink keeps all three in agreement, and the comments above them need rewording to match. The region and the per-branch sequence numbers stay as they are. A test should cover three cases. A page with no cascaded value renders the Windows block. MacOs renders the macOS block with Windows as the secondary link. DownloadLink returns the .exe or .dmg to match.